The device communication class has a few local variables that make the parsing code harder to read. Two different blocks both use a generic name, `temp`: one for the reversed status bytes and one for the comma-split reply fields. `CPPI_SetTestProjectCode` also declares a byte copy of the code that is never used, which probably draws an unused-variable warning. I want these spots to read clearly, with names that say what the data is and no dead locals. Device behaviour, the bytes sent, and the parsing results must not change.

Right now the status-reading code calls `DataConverter.ByteReverse(dg.Block, 45, 4)` and stores the result in `temp`. It passes `temp` to a `BitArray` and fills a `state` char array back to front, so index 0 is the top bit. The comment above that loop also refers to `temp[0]`. Further down, the channel reply parser splits `blockStr[blockIndex]` on commas into another `temp`. It then reads indexes 0 through 6 to get the PV unit, PV, SV unit, SV, TV, Extra1 and Extra2. Both blocks use the same vague name, so a reader has to work out each time whether `temp` holds raw bytes or text fields.

In `CPPI_SetTestProjectCode`, the method converts `code` to `iCode` and then declares `code1` as `(Byte)(iCode)`. The command array builds its byte inline with the same cast and never reads `code1`. Deleting `code1` has no effect on the payload.

My plan is to rename the byte buffer to `statusBytes` and the split result to `fields`. I will also update the comment that mentions `temp[0]` so it still matches the code. I could reuse `code1` inside the `new byte[] { ... }` initializer instead of deleting it. That would keep the unused-looking name around for no benefit, and the inline cast already says everything. So I am removing `code1`. Each renamed variable is local to its own block, so nothing outside these methods refers to it and no other code has to change.

Edge cases stay exactly as they are, because I am not touching any logic. The status comment says the guard only checks `Length >= 45`, so a 45 to 48 byte block still reads past its end. That is a real defect, but it is a separate fix and I don't want to mix it into a rename. The same goes for the field parser, which indexes up to `fields[6]` without checking the array length. A short reply would throw there, just as it does today. Unparseable numeric fields still leave the property at its default, and unknown units still become `Unit.unknown`.

Tests should confirm that nothing moved. For the status path, a known four-byte pattern at offset 45 should still map the most significant bit of the reversed bytes to `state[0]`. For the channel parser, a seven-field string should fill PVUnit, PV, SVUnit, SV, TV, Extra1 and Extra2 in that order. An unknown unit ID should give `Unit.unknown`, and a non-numeric field should leave its property unset. For `CPPI_SetTestProjectCode`, the Base64 command text should still contain the single code byte.